When a player tries to buy a shop item with enough money but every inventory slot is already taken, nothing happens and the game gives no feedback. This applies both to the buy button and to dragging an item from the shop onto the inventory. The "inventory full" sign should appear in both cases, and no money should be taken.

In the buy path, the code looks for the first player slot whose id is 777. If it finds none, it returns before calling AddMoney, so the money is kept but the player sees nothing. InventoryMaster already shows its indicator when the static fuul flag is true and then clears the flag. Until now only tests set that flag by hand. The cause is simply that no purchase path sets it. So in the no-free-slot branch of the buy path I set InventoryMaster.fuul and keep the early return, which keeps the rule that money is checked and slots are searched before anything is charged.

The drag-drop path needs the same signal. I raise the flag only when the dragged item comes from the shop (draget is not inevent), the target is the player's inventory (selected is inevent), the player can afford invent[draget.id].price, and no playerItems entry has id 777. Checking money keeps the sign from appearing when the real problem is a lack of funds. Tests should confirm three things: the flag stays false when a free slot exists, a drag onto a full inventory shows the sign, and a buy with all slots full shows it while leaving every slot id and the money unchanged.